The JSON helpers always use the shared serializer settings, and parsing is lenient: blank input quietly gives a default value. Some callers, such as the chat and push-frame code, need to serialize with their own settings, and need a strict parse that surfaces Json.NET's own exceptions unchanged.

Today ToJson returns "null" for a null object and otherwise serializes with SerializeSetting. ToObject returns default(T) for null, empty or whitespace input, and it has a raiseEx switch. That suits callers who want to be forgiving. It does not suit code that must tell a bad frame from an empty one, or that needs settings other than the shared ones. I don't want to change either existing helper, because many callers probably depend on how they behave now. So I'm adding two small extensions next to them. One serializes with settings the caller passes in, straight through JsonConvert. The other deserializes with SerializeSetting and has no blank-input shortcut and no handling of its own.

Edge cases: with the caller's settings, a null object still goes straight to JsonConvert, which writes "null" on its own. A null string given to the strict parse will probably throw from Json.NET rather than return default, and that is the intent. Tests should pin that parse errors reach the caller as Json.NET's exception types. They should also check that a chat message round-trips through a push frame, that LocalMsgRecord stays out of the JSON, and that a line break inside message content does not break the split at the header terminator.